Embedded reports can briefly show up broken: the embed token is refreshed only after it has already expired. A passing failure such as a timeout also wipes a report's saved snapshots. Tokens should be refreshed shortly before they expire, and snapshots should be deleted only when the report is truly gone.

Right now the refresh check subtracts 600000000 ticks (60 seconds) from the current UTC ticks and compares the result with the stored tokenExpiredTime. So GetEmbedConfig runs only once we are more than a minute past expiry, and an expired token is handed out during that window. The fix is to add the minute instead, so a new token is made once we are less than a minute before expiry. I keep the same 60-second margin and only flip its direction. Tests should check three cases: a token expiring in 30 seconds gets refreshed, one expiring in a few minutes is reused, and an already-expired one is refreshed.

In the failure branch, every file matching reportId + "*" is deleted no matter why the call failed. I want to keep that deletion only for "not found", which I'll detect as errMsg starting with "404". That relies on the format of errMsg, so I still need to check how it is filled in and whether it can ever be null here, because StartsWith would throw. Tests should confirm that a 404 error removes the matching images and that any other error keeps them.